The shared helper class is still named CommonHelper, but callers elsewhere in the project, such as the user-data import's file steps, expect to reach it as UtilityFunctions. It also lacks a few common operations those callers need. These are getting one or all rows that match a DataTable filter without failing on a bad filter or a missing table, filling a DataSet from an OLE DB query, and deleting a file only when it exists. Without these, the dependent code cannot build.

The helper class holds shared checks, for example a CollectionViewSource validity check and a function that ends by returning True. Other code now refers to UtilityFunctions. The new FileMethods.DeleteFile delegates to UtilityFunctions.DeleteFile, for one. So I am renaming the class rather than adding an alias. Any remaining CommonHelper references in the project still need a look and must be updated. For single-row lookup there is already UserDataImporter.SafeGetRow, so SafeGetRow here just forwards to it instead of duplicating its behaviour.

SafeGetRows mirrors that tolerance. It returns an empty array, not Nothing, when dt is Nothing or when dt.Select throws on a malformed filter, so callers can loop without null checks. FillDataSet wraps an OleDbDataAdapter in Using and returns a fresh DataSet. Exceptions from the connection or query are deliberately left to propagate. DeleteFile skips a null or empty path and a missing file, so it never throws for those cases.

Tests should pin down a few cases. SafeGetRows should return zero rows for a Nothing table and for an invalid filter expression, and the matching rows for a valid one. DeleteFile should be a no-op for an empty path and a nonexistent file, and should remove an existing file.